Under a locale that writes decimals with a comma, such as French, the start sequence breaks. The version string from settings, and the version keys in the version-to-fairy-level statements, are read with the current culture. They should parse the same everywhere, so players in those locales get to the main menu.

Right now PlayerManager reads CURRENT_VERSION from SettingsManager and calls float.Parse on it with no culture. Later it splits each statement on '=' and parses the left-hand version the same way. The stored values use a dot, like the 1.3 default. Under a locale such as fr_FR the current culture expects a comma, so "1.3" probably throws or parses to something else. Either way the version compare against currentVersion fails and the start goes wrong. These strings are data files, not user input, so the fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. Switching the whole thread culture would change too much. The int.Parse of the fairy level has no decimal, so I leave it alone.

For testing, the player process has to run under a different locale. PlayerRun.Run needs a culture argument that sets LC_ALL when it is given. JobTest needs a Culture field that PlayFrom passes along. The start test should then run the tap-through once normally, set Culture to fr_FR.UTF-8, run it again, and still reach "scene: MainMenu".